The COM event provider classes for the backstage menu button and backstage events only tear down their connection-point sinks when someone calls Dispose. If callers forget to, the advised sinks stay connected. These objects should clean up reliably, even when never disposed.

Right now _IrxBackstageMenuButtonEvents_EventProvider and _IrxBackstageEvents_EventProvider hold an IConnectionPointContainer from their constructor and expose Dispose, which calls Cleanup and then GC.SuppressFinalize(this). But neither class defines a finalizer, so the SuppressFinalize call does nothing useful. An undisposed provider never runs Cleanup, and any advised connection points are presumably left attached. The fix is to give each class a finalizer that calls Cleanup, the usual managed pattern. Dispose already suppresses finalization, so disposed objects won't clean up twice.

One thing to check is that Cleanup is safe to run on the finalizer thread. It should tolerate a partially built or already cleaned state, and it probably touches COM objects that may have been released or belong to another apartment, so exceptions there must not escape. The other event provider classes in this project probably need the same finalizer. A test should show that an undisposed provider gets finalized without throwing, and that Dispose stops the finalizer from running.